The ad plug-ins report banner, interstitial, rewarded and native availability from their own thread. Today AdEventsListener reacts to those reports on that same thread, so its stored status and its OnAdEvent announcements run off Unity's main thread. Availability changes should be recorded and announced on the main thread instead, so that game code reacting to them can safely touch Unity objects.

Right now the four AdsInterop handlers in AdEventsListener (banner, native, interstitial, rewarded) call AdEvent straight away on whatever thread raised them. BannerEvent in the interop class raises OnBannerEvent directly on the caller's thread, and its comment says so. That means AdEvent updates the per-source readiness state and fires OnAdEvent from the plug-in's thread. Subscribers may touch Unity APIs, and the state may be read concurrently from the main thread. I'll have each handler enqueue the AdEvent call on UnityMainThreadDispatcher, which I bring in from AdmobAdLib. The handlers stay thin. I'd rather leave the interop's synchronous raising alone, because other listeners may depend on it. I'll only update its comment to say that AdEventsListener queues its work.

This changes when things happen. After a report arrives, neither the status nor the event is visible until the dispatcher drains on the next frame. So the existing listener test has to raise the events from a background Task, assert that nothing has been heard yet, and then step a frame. Its handler should record whether it ran off the main thread, so the test pins down that each announcement arrives on the main thread and in the order the reports were made. The later single BannerEvent check also needs a frame before it asserts that the banner is no longer ready.